Two fixes are needed. The Tool equality comparers for addressable and segmentable objects judge distinct objects equal, yet their hash codes are per-instance, so a HashSet or Dictionary built on them keeps duplicates. Separately, the overlaying order comparer treats ranges that share a start address, such as [0x100,0x1FF] and [0x100,0x17F], inconsistently with nested ranges. Both should behave consistently.

Each nested comparer's GetHashCode currently returns obj.GetHashCode(). Equals matches different instances by address, by address and length, or by touching and overlaying ranges. A hash-based set therefore puts two equal objects in different buckets and keeps both. For the addressable comparer I hash Tool.iDatAddress. For the exact segment comparer I combine the address and iDatLength with XOR. Touching and overlaying equality are not transitive and can match ranges that share no field, so no field-based hash can agree with Equals. Only a constant 0 is consistent there. It costs lookup speed, but correctness matters more. The comment that justified per-instance hashing goes away.

In iComparerSegmentableOverlaying, the containment checks use a strict x_Address < y_Address. A range that starts at the same address and ends later is therefore not ordered after the shorter one. I relax the check to <= on both sides. Identical ranges are already handled by the earlier return of 0, so that case is unaffected. The tests should put A and Same into a HashSet under each of the four comparers and expect one element. They should also check Compare(A, Range(0x100, 0x17F)) gives 1 and the reversed call gives -1.